The save context's method that sizes the object-offsets array is named ReducePage. The name suggests page manipulation and says nothing about offsets. Callers that reserve offset slots before writing objects are hard to read because of it. Give it a name that says what it does.

Today ReducePage on the save context calls Array.Resize on the offsets array to a length of index + 1. Its documentation says entries below the new length are kept, extra ones are dropped, and a null array is created fresh. So the method can grow or shrink the array, and it has nothing to do with pages. Every caller uses it to make room for offsets before objects are written. They pass maxObjectNumber or maxObjectNumber - 1, or objectNumber - 1 after assigning object numbers. The name hides that purpose. I'm renaming it to ResizeOffsets rather than something like GrowOffsets, because the call can also truncate.

The behaviour stays exactly the same. This is a pure rename: the argument arithmetic at each call site stays as it is, and so does the ToggleDirectory assignment that follows. I also update the constructor comment that refers to the old name. Every call site has to move together: the two in this writer and the three in the font and content-stream saving code. A later grep for ReducePage should confirm nothing is left, including reflection or string uses. Existing save round-trip tests should cover it, since no output changes.